Saved dates in the player prefs break when the device's language or region changes. A best score's start and end times, and the reward chest countdown end time, are written in whatever culture is current and read back the same way. After a culture change, such as en-US to de-DE, they no longer read correctly. Separately, clearing the chest countdown by setting it to null leaves an empty stored value that the getter then fails to parse. Stored dates should survive a culture change, and clearing the chest countdown should make it read back as null.

Right now the PlayerScore startDateTime and endDateTime properties store their value with a bare ToString() and read it back with Convert.ToDateTime. The rewardChestCountdownEndTime property does the same with DateTime.Parse. Both use the current culture, so a string written under en-US, month first with AM/PM, is read under de-DE with a different day/month order. It can come back as the wrong date or fail to parse. The chest setter also calls value.ToString() on the nullable directly. For null that stores an empty string, so HasKey stays true and the getter then tries to parse "".

I could store ticks or a round-trip "o" string. That would break every value players already have saved. Writing and reading with CultureInfo.InvariantCulture keeps one readable general format, and I apply it on both the write and the read side so the two always agree. Values saved earlier under a culture other than invariant may still misread once. That seems acceptable next to the ongoing breakage, though it is worth noting. The empty-string-means-now behaviour of the PlayerScore getters stays as it is. For the chest, a null assignment should call PlayerPrefs.DeleteKey and return, so the existing HasKey branch naturally yields null. A non-null value goes through value.Value.ToString with the invariant culture. I also update the comments that describe the current-culture behaviour.

The test should write a best score and the chest end time under en-US, then switch CurrentCulture to de-DE before reading. It should restore the original culture in a finally block. It needs to assert that both score dates and the chest end time equal the originals. It should also confirm that the other score fields and the hash survive, and that assigning null to the chest time reads back as null.